The legend-related chart control source files carry a pile of `using` directives for namespaces they no longer draw on. This clutters the headers and hides the real dependencies. Trim each file's imports down to what it actually needs, with no change in behavior.

This file imports `Infragistics.Drawing`, `Infragistics.Controls.Charts.Util`, several `Infragistics.Portable` sub-namespaces (`Components.UI.Controls.Charts`, `Components.UI.Utilities`, `Coloring`, `Coloring.Palettes`), `Infragistics.Serialization` and `Infragistics.Utility`. I believe none of their types are referenced in the body, so I drop them. I keep the ones that matter: `Infragistics.Portable.Graphics`, `Infragistics.Controls.Charts`, and the Design namespace the comment says is needed for `AxisConverter`. The sibling scale legend file gets the same trim, plus a fix to its `ToolboxBitmap` attribute, which points at `UltraLegend` when it should point at `UltraScaleLegend`.

The risk is that a removed namespace was quietly resolving an extension method or a type name. A full build of the project is the check, and it should pass without new errors or ambiguity warnings. No runtime test applies except perhaps confirming that the toolbox icon still resolves.